Repeated message fields sometimes come back empty after deserialization. When a message is read with its list field unset (null), for example perks, perkInfo, gears, clan applications or clan ranking entries, every element is parsed from the wire, and then the data is gone. The resulting object still has a null list. Clients then see an empty perk loadout, no gears, no clan applications or an empty ranking, even though the server sent them. Deserializing a message should always leave the populated list on the object, whether or not the object started with a list already attached.

In each of these read paths the serializer takes the existing list from the instance into a local, such as perks from instance.perks or gears from instance.gears. If that local is null, it creates a new List and assigns it only to the local. The inner do-loop then reads each consecutive occurrence of the field number into that local list. When the instance already carries a list, this works, because the local and the field point at the same object. When the field starts as null, which is the normal case for a freshly created instance like the GearsInfo or GetClanRankingReply built through NoteObject, the new list is never stored back. Everything decoded is thrown away once the case block ends.

The simplest fix is to assign the new list to the instance field and the local together, in the same expression that creates it, as in perks = instance.perks = new List<...>(). That keeps the loop body unchanged and keeps the local as a cheap alias. I could instead write instance.perks = perks after the loop. But the comments note that a different field can come between occurrences, and the list is then resumed on the next header. On that second entry the code reads instance.perks again. Attaching the list before any element is added means the resumed pass finds and extends the same list rather than starting over. Storing it only at the end would also work, but it is easier to forget on some exit path.

The same pattern shows up for perks, perkInfo, gears, applications and entries, so all five get the same one-line fix. The other repeated-field readers in this serializer probably follow the same template and still need a look to be sure none keep the bug. One effect of the fix: a message whose field appears on the wire but whose list ends up empty after the loop will now have an empty list instead of null. I think that is acceptable.

Tests should deserialize each of these messages from bytes holding several elements into a new instance and check that the list is non-null and has every element in order. They should also cover a payload where the repeated field is split by another field. There the list must hold the elements from both runs. A case that starts with a pre-populated list should show that new elements are appended to the existing ones.